The fusion machine misbehaves in a few ways. The third slot never gets a button to deselect its weapon, unlike the first two. After one fusion finishes, the next fusion's success rates still reflect the previous fusion's weapons instead of the newly chosen ones. The fusion tutorial hint is tied to filling the third slot rather than to all three slots being full. Each slot should be deselectable, each fusion judged only by its own weapons, and the hint shown exactly when all slots are full.

In the setup loop that wires each `_slotUI` entry's button, the bound is `_slotUI.Length - 1`, so the last slot never gets its deselect handler. I'll loop over the full length. Separately, the reset after a fusion sets `_slots[0..2]` back to -1 but leaves `_weapons` holding the old entries. `DisplayRate` and `CaculatingRate` then probably still read those stale weapons, so picking a single weapon for the second fusion shows old percentages. Clearing `_weapons` alongside `_slots`, before `DisplayRate`, fixes that at the reset point where it belongs.

The tutorial check uses `_currentSlot == 2`, which reflects the slot just written, not whether all three are filled. If slots are deselected and refilled out of order, that position and fullness can disagree. `_isFullSlot` states the real condition, though I still need to confirm it is kept current before this check. A test should do two fusions in a row and check that after the first, choosing one weapon shows 0% for every rarity and that Fuse is not offered.